For ellipsoidal coordinate systems, horizons whose central meridian lies between 45 and 135 degrees east or west are wrongly treated as spilling across the ±180 degree line. They should be treated as lying wholly inside -180..180, because their 90-degree-wide box fits there.

In the ellipsoid branch of horizonGCS, crossm is meant to be 3 when the box spanning clong ± quart_pi stays within -180..180, after clong has been normalized by PeMath.delta. The current test, PE_ABS(clong) <= quart_pi, only accepts central meridians within 45 degrees of Greenwich. So a meridian of, say, 90 degrees east falls into the clong > quart_pi case and gets crossm = 2, even though its box reaches only to 135. The right limit is where the box edge touches 180: |clong| <= Pi - quart_pi. I keep the clong > quart_pi test for the east case as it is. Once the first test fails, |clong| is already above 135, so that test now only catches true eastern spill-over, and the remaining case is probably the western one. The comment above the sphere/ellipsoid split also says 45 degrees east gives 2, so I update it to 135.

Tests should pin down that a central meridian of 90 degrees gives crossm 3, and that exactly 135 degrees gives 3 because the bound is inclusive. Meridians of 140 degrees east and west should still go to their spill-over codes. The sphere branch is untouched.